When the records list is filtered by cartables, pages after the first can show the wrong rows, because the exclusion of calls already shown on earlier pages ignores the cartable filter. Paging should stay within the filtered calls and agree with the sums and counts.

Right now, when sCartables is non-empty, I just append " And (sCartables)" to m_sFillQuery, m_sSumQuery and m_sCountQuery. That works for the sum and count queries. The fill query is different, though. It is built by SelectQuery and, judging by the comment I'm about to write, carries a NOT IN list of the calls on earlier pages. That inner list is built from the condition passed in at build time, without the cartable filter. So the outer filter limits the rows, but the "earlier pages" subset comes from unfiltered calls. Later pages then skip or repeat the wrong records.

The fix is to rebuild m_sFillQuery by calling SelectQuery with the combined condition. That is m_sQuery in parentheses followed by "And", or only the cartable clause when m_sQuery is shorter than 2 characters, the same guard style as elsewhere. This puts the filter inside the paging subquery as well. I leave the sum and count appends alone since they have no paging. A test should filter by cartables and step to page two and beyond, checking that the listed rows are the next filtered ones, with no gaps or duplicates. It should also cover an empty m_sQuery.